The test driver's pointer commands "tap", "hold", "move" and the drag target accept any named world object, even one that sits outside the current camera view. A real player can only touch what is visible, so these tests can pass on input no one could give. Such commands should fail with a clear message that names the object and says it is off screen, so tests can only touch what a player could reach.

Today "tap", "hold" and "move" all set or aim the mouse through ScreenPoint(Need(...)), and the drag path glides to ScreenPoint(target). ScreenPoint simply projects the object into screen pixels. Nothing checks the result, so a negative coordinate or one past the screen size is used as is. The pointer can then press objects the camera does not show, which no player could do.

I'll add a small wrapper next to Seconds and Need. It calls ScreenPoint and throws an ArgumentException naming the object when x or y is below zero or above UnityHost.ScreenWidth or ScreenHeight. I'll switch the pointer paths to it. I won't put the check inside ScreenPoint itself, because that may have other callers that only want the projection. The bounds are inclusive: a point exactly on the edge is allowed, and only strictly outside fails. Tap, hold and move check the point before they press or glide, so an off-screen target fails before any input is sent. In the drag path the check comes after the press and begin-drag have already gone out, and only the glide is refused. Throwing, rather than clamping to the edge, is deliberate: clamping would silently hit some other object.

Several existing scripts relied on off-screen targets. The shop's OpenStore sequence needs a short wait after the double tap so the zoom-out finishes before the ingredient house is tapped. A reopen step can tap NhaNguyenLieu directly. The camera drag and zoom menu tests need visible tables such as PosTable16 and PosTable17, and an explicit zoom-out step. One expectation moves from size=2 to size=4 as a result. Tests should pin that visible taps still work and that off-screen ones now raise.